The summary comments above the test classes in this file, EmployeesPageTests and ResourceAllocationPageTests, begin with a "J15:" label. The label means nothing to a reader of the code. The comments should describe only the behaviour each class covers, so they stay clear on their own.

Each test class here has a one-line comment saying what behaviour it checks. For EmployeesPageTests, employees are added through their editor, and the grid counts each one's sick days this year against the days allowed. For ResourceAllocationPageTests, the allocation page narrowed to a project shows only that project's hours on each card. Both comments start with "J15:". That prefix is unclear to anyone reading the file, and it adds nothing the sentence doesn't already say. I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence. The wording of the descriptions stays as it is.

I could have spelled out what "J15" refers to. The meaning isn't clear from the code, though, and the descriptions are complete without it. Other test files probably carry the same prefix and need the same cleanup, so I'll check them too. Only comments change, so there is no behaviour to pin down with a new test. The existing tests should still build and run unchanged.